The hospital cell's GPS arrows stop turning with the player when one of the cell's arrows is not assigned, for example when EnterFromNorth is left empty. The arrow that lights the way out should still show only while it points the player's way.

The hospital cell walks its _arrows list every update and reads activeSelf on each entry before going through that arrow's children. If an arrow field such as EnterFromNorth is left unassigned, its entry is probably null, so reading activeSelf throws. That most likely ends the update early, and the later arrows, ExitToSouth among them, no longer toggle their pieces to follow the vehicle's heading. I plan to skip empty entries inside the loop by testing the entry with Unity's implicit bool before reading activeSelf. That test also catches an arrow whose object has been destroyed. I prefer it to dropping nulls where the list is built, because it keeps the fix in one place and handles objects that go away later.

The test clears EnterFromNorth on cell 3_2 and drives there. It turns on the GPS and picks NavFuel, then checks that ExitToSouth is shown. It then sets the vehicle to face against and then along the piece's forward direction, running a frame after each. The piece must be active only when the vehicle faces along it, which proves the update still runs past the missing arrow.